When a control with an accessible is disposed, any sibling window whose window procedure was subclassed for UI Automation stays hooked to that now-dead accessible. A window that outlives it, such as a shared context menu, then never reaches its own procedure again. Once the accessible is torn down, such a window should get its original procedure back.

Today the cleanup for a handle only drops its entry from `_ControlsOldCallBack` and never reinstalls the saved procedure. For the disposed control itself that hardly matters, because its window goes away. The menu in `DemoForm` is different: it keeps living and keeps routing messages through our hook, which no longer has a provider to answer with. The simplest fix is to call `SetWindowLong` on 32-bit or `SetWindowLongPtr` on 64-bit with `GWLP_WNDPROC` and the stored pointer before removing the entry. Only removing the entry is not enough, because the window still points at our thunk. Choosing by `IntPtr.Size` mirrors how the pointer is probably installed.

The test needs a menu whose previous procedure is observable, so I subclass the menu with a known delegate before `Register()`. That delegate then becomes the "old callback" that gets saved. It answers with msg plus lParam, so sending 0x400 with lParam 1 after `TextBox.Dispose()` must return 0x401. The test also asserts the menu no longer resolves via `TryGetAccessible`, and `GC.KeepAlive(former)` keeps the delegate alive until the send completes.